The local named roamingDir in the SQL trace-writing helper has nothing to do with any roaming profile. It just holds the folder where the generated .sql trace file goes. Rename it so its purpose is obvious, keeping the behaviour exactly as it is. This fits the wider cleanup of misleading or redundant code across the X9SQL project.

Right now the helper starts from AppDomain.CurrentDomain.BaseDirectory. If that ends with "\Out", it switches to c:\temp. If the path then contains "IDE", it switches to Environment.CurrentDirectory. It then overwrites strRoot plus ".sql" in that folder with strSQL. None of this involves the user's roaming application-data folder, but the name roamingDir suggests it does. A reader could then assume per-user storage or go looking for a call to get a special folder. The name traceDir says what the variable actually is: where the trace output lands.

This is only a rename. The rule order, the existing comment about a path matching both rules ending in c:\temp, the overwrite behaviour and the try block all stay the same. The variable is local, so nothing outside the method needs to change. A test, if any, only needs to confirm that the same file still appears in the same folder for the "\Out" and "IDE" cases.